The SQL Server engine setup code is hard to read because of its local variable names. Status results are held in throwaway names like r1 and r2, and the current shared-memory, TCP and port settings are held in double-underscore names such as __sharedEnabled. Those names don't say what the values mean. Please rename these locals so that each one plainly names what it holds. This is a readability cleanup only, so the order of stop, toggle, port and start calls and the return values must not change.

Right now the public entry point checks the instance name, then turns TCP off and stops the instance, keeping both results in r1 and r2. It then calls EnableSQLEngine. That method stops the instance and stores the result in r1. It then reads the current shared and TCP flags into __sharedEnabled and __tcpEnabled, and toggles each one only when it differs from the requested value. Next it sets the port if __tcpPort differs. Finally it starts the instance, reusing r1, and always returns true. None of the stored results is checked later.

I want names that say what each value means. In the entry point, r1 and r2 become setTcpResult and stopResult. In EnableSQLEngine, the reused r1 becomes result, and the three snapshots get a "current" prefix: currentSharedEnabled, currentTcpEnabled, currentTcpPort. That prefix is needed because the parameters already use the plain names, and it spells out the difference between the current value and the requested one. I could drop the unused result variables altogether. I'm choosing not to, because it would change the visible shape of the calls, and this pass is about naming only. Whether those results should be checked is a separate question to look at later. The sibling DB update and report files get the same kind of renaming, so the style stays consistent.

The logic must stay exactly as it is. The toggle still passes the negated current value. The port is still assigned back from SetTCPPort. The calls still run in the same order. The existing comment still applies. A test, if there is any harness around SQLServerManager, should check that the call sequence and arguments are unchanged when the settings already match and when they differ, and that the method still returns true.